Clearing rotten food at the kitchen table currently marks the food as no longer old right away, so the mess disappears with no more to do. The old food should stay until it is cleaned off the counter, and the counter menu should offer that cleaning.

Today UpdateCounter picks the counter menu in three tiers. A full dish pile outside REALITY comes first, then food already on the table, and otherwise CheckHunger builds the hunger menu. Nothing looks at GH.foodIsOld. That works only because the chair volume clears foodIsOld itself when the table is cleaned, so the counter never sees stale food. Once the table interaction stops resetting that flag, the counter has to notice it. I am adding a branch for GH.foodIsOld after the food-on-table case and before the hunger fallback, and that branch calls CheckAndSetCleanCounter. I also need to update the priority comment. The first two branches keep setting canTakeInteraction directly. For this new branch I am relying on CheckAndSetCleanCounter to handle interactability, which I should confirm.

In the counter volume, finishedFood should be reset along with finishedCleaning so a finished clean doesn't leak into later state. The activity test needs to pin down the sequence: after the table clean, foodOnTable is false but foodIsOld is still true. Choosing counter option 0 should then log COUNTER_CLEAN and clear foodIsOld.